The wall report's table classes still refer to the report-building types (DocumentBuilder2, TableWriter, TableLayout) through the old `cz` qualifier. Those types now live under `ReportFramework`, and the report tables need to reference them there so the project builds against the current namespace. Table output must not change: the same columns, header rows, widths and full-width layout as today. The update should be applied across all the wall report tables in a consistent way.

In this table class, WriteTable takes a `cz.DocumentBuilder2`. It builds seven relative column widths, opens a table with `builder.StartTable(2, ...)` to get a `cz.TableWriter`, writes the header and rows, and then stretches the table with `cz.TableLayout.SetWidthPercent(table, 100f)`. WriteHeader and WriteRows also take `cz.TableWriter`. Every use of the framework here is fully qualified with `cz`. Because these types now belong to `ReportFramework`, the only change needed is the qualifier. The member calls stay as they are: StartTable, WriteRow, SetWidthPercent. The widths, header-row count and formatters remain the same.

I could add a using alias instead, such as `using cz = ReportFramework;`, and leave the bodies alone. That would keep a name that no longer means anything and conceal the real dependency, so I would rather write the full qualifier. Since WriteTable is an override, its parameter type has to match the base class signature exactly. That base declaration probably changes in the same sweep and needs checking. The sibling tables (displacement, reinforcement, forces) need the identical edit, so I will search the whole project for any remaining `cz.` references. A useful test would generate the report and confirm each table still comes out with the same column count, repeated header rows and full page width as before.